In GameController, the public methods RespawnWhale, increaseScore and increaseMoney all take a parameter named just "x". From the signature alone, a caller cannot tell what the argument means. Each parameter should have a descriptive name so the code reads clearly. Behaviour must not change.

RespawnWhale hands its GameObject argument to the respawn coroutine along with a random wait between 1 and 2 seconds. increaseScore adds its int to score and refreshes ScoreText. increaseMoney logs "asd", adds its int to money and refreshes MoneyText. The parameter is called x in all three. That hides what it is: a whale object in one case, an amount in the other two. The respawn coroutine already names its own parameter whale, so I'll use whale in RespawnWhale to match, and amount in the two counter methods.

This is a pure rename inside each method body. C# callers pass these arguments by position, so they probably need no change. I'd still check for any named-argument calls, such as x: 5, because those would stop compiling. The odd "asd" debug log stays as it is, since it is outside this change. No new test is really needed. The existing score, money and respawn behaviour should stay identical, and a successful build is the main check.